When a different shape is selected in the level editor, the previously highlighted shape keeps its raised sprite sorting order and stays drawn above other shapes. Deselecting a shape should restore its default orders. The scene dump should report sorting order so this can be checked.

In ShapeController.SetShapeOutline the code hides the previous selection's outline, but the reset loop walks this shape's own `renderers` and `defaultSortingOrder`. A comment there even notes that it resets this shape's renderers rather than the previous selection's. The new shape then raises its own orders anyway, and the old one is never lowered, so it leaves stale high orders behind. The fix is to loop over `selectedShape.renderers` and `selectedShape.defaultSortingOrder` instead. That is the object whose outline is being hidden, and the summary comment should say that its orders are reset.

To make this observable from the script side, the shape line in TouchScript's dump should include each non-outline SpriteRenderer's `sortingOrder` next to its `size`. A test should select one shape, then tap another, and assert that the first shape's SpriteRenderer is back at `controller.defaultSortingOrder[0]`. Other assertions in the editor tests are being extended alongside this.